This file in the Quizmaker project imports a long list of namespaces it does not use. Among them are Design interactions, repositories and timings, sound narration, tasks, and the Quizmaker gaming, import/export, layout, text formatting, timing and video namespaces. As the solution is slimmed down and command classes are shuffled between Design and Quizmaker, these stale imports are likely to stop the project from building. The bare `Commands.Command` reference is also fragile. The file should compile cleanly and import only what it needs. Editing a question must still run the Quizmaker edit-question command exactly as before.

At the end of its edit handler, the class calls `Commands.Command.EditQuestion.Execute` with the context and the event args. It relies on C# resolving the partial name `Commands` from inside `Zaldaren.Quizmaker.Project`. The file also carries many usings that nothing in it appears to reference, spread across Design, Services, SoundNarration, Windows.Tasks, ProTran and a dozen Quizmaker sub-namespaces. Related files are being changed at the same time. In the Quizmaker.Commands files, bare `Command.GetCommand(...)` calls become `Design.Commands.Command.GetCommand(...)`, which suggests a `Command` type in Quizmaker.Commands now competes with the Design one. Some usings are also being dropped there. So namespaces are moving or disappearing, and a using that points at a namespace that no longer exists is a compile error.

My plan is to drop every import this file does not actually use. I will spell out `Zaldaren.Quizmaker.Commands.Command.EditQuestion` in full rather than leave `Commands.Command` to be resolved. I could keep the relative form and trust that lookup lands on `Zaldaren.Quizmaker.Commands`. But I am not sure nothing closer, such as a member or nested namespace called `Commands`, will shadow it. With both Design and Quizmaker now exposing a `Command` type, I would rather the intent be explicit. Adding a using alias is another option, but it is heavier than one fully qualified call.

The main risk is removing an import that some type in the rest of the file quietly depends on. Each removed namespace needs a compile check, because the file is larger than the part I am touching. The behaviour to pin down is that editing a question still invokes Quizmaker's `EditQuestion` with `context` and `e` in that order. A build of the project, plus a quick check that the edit-question path still opens the editor, covers it.